When the user moves to no current contact (for example, clearing the selection), the service-matrix plugin throws instead of quietly waiting. Afterwards, a ServiceName change on the next contact should still update that contact's service-matrix parent record. The field-change handler also types the literal text "Active Contact" into whatever window has focus. It should only leave the edited field.

Today OnCurrentContactChanged always unhooks and re-hooks OnFieldChanged on currentUser.Fields. When the current contact is set to null, currentUser is null, so that dereference throws out of the event. That probably breaks the contact-switch sequence for the user and for the test host. I will return early when currentUser is null, because there is nothing to watch until the next change, and let the next switch hook the new contact as usual. The setup code adds OnCurrentContactChanged without first removing it, while FieldChanged already follows the remove-then-add pattern. I will do the same for CurrentContactChanged so that running setup twice cannot leave a duplicate handler. Separately, SendKeys.SendWait("Active Contact") sends text to the focused window. A "{TAB}" is what actually commits and leaves the edited field before DoEvents and the read. The existing test comment names the keystroke, so it needs updating to match.

The new test logs on and takes the second contact, bea. It sets the current contact to null and then to bea, sets ServiceName to "Silver" through the display field descriptor, and asserts that bea's single parent sub-entity reads "Silver". That pins both points: the null step must not throw, and the handler must be wired to bea afterwards.